The simulator's settings and helpers carry names that no longer say what they mean. The dead-zone bounds and the two sets of per-axis sensitivity values are still named after old numbered form controls (numericUpDown2Value through numericUpDown8Value) that the form has since renamed. The sensitivity factors are called divisors even though they multiply. The key-driven cursor steps share their names with locals in the joystick mouse code. There is also a misspelt keyboard-closing handler. Please rename these so the code reads clearly. Behaviour must stay exactly the same.

The Simulator class copies six form values into static fields: numericUpDown2Value, numericUpDown3Value, numericUpDown4Value, numericUpDown5Value, numericUpDown7Value and numericUpDown8Value. The form's controls are already named axisThresholdFrom, axisThresholdTo, sensitivity1AxisX/Y and sensitivity2AxisX/Y. Today the only way to learn what a field holds is to read the comments or the form code that assigns it, such as the comment in calcDivXY saying mode 1 reads 5/4 and mode 2 reads 8/7. divX and divY are misleading as well. moveMouse multiplies by them (1e-9 × divX × distance²), so they scale up and do not divide.

The worst case is stepX/stepY. There is a static pair, set in calcDivXY and used by moveMouseFromKey. moveMouse also declares locals with the same names, and a comment is needed to warn that the locals hide the statics. I'll rename the statics to keyStepX/keyStepY, which removes the shadowing, so that comment can go. The joystick locals keep their names because they really are per-poll axis steps. Inside moveMouse I'm also renaming exactionStep to rawStep and valueX/valueY to axisX/axisY. The thresholds become axisThresholdFromValue and axisThresholdToValue, and the sensitivities become sensitivity1AxisXValue and so on, to match the controls. divX/divY become sensitivityX/sensitivityY, and calcDivXY becomes calcSensitivityXY.

AxisInfo has a field called value that actually holds a PropertyInfo. Every use reads something like valueX.value.GetValue. I'll rename the field to property, which means the AxisInfo declaration elsewhere has to change too. In the config-loading block, tmpPtr, tmpStr and tmpAxis become axisProperty, mouseAxis and axisInfo. In the axis-to-button path jstPtr becomes axisProperty, and in the trigger path it becomes triggerProperty. The joystick-index parser gets spaceIndex and digits in place of currentPos2 and tmpStr. onKpdClosing is a typo for onKbdClosing.

A few expressions can be simplified while keeping their meaning. Convert.ToInt32((int)x) is just the cast. Convert.ToInt32 applied to an int field in calcDivXY does nothing. -1*Convert.ToInt32(...) is the same as negating, and 1* can be dropped. The temporary jstIndex in the parser can be returned directly. None of these change a comparison or a bound. The strict < against the low threshold and > against the high threshold stay as they are, as do the floor of 1 on rawStep and the max(value/10, 1) key step. I'm deliberately not tidying the duplicated X/Y step code into a helper, because this should stay a pure rename that is easy to review.

Since the fields and calcDivXY are public, the callers in other files have to change in step. The form's ValueChanged handlers and the startup copy in the load handler assign the old field names and call calcDivXY. The matching handler renames, such as numericUpDown5_ValueChanged, probably mean the designer event wiring needs updating too. The same applies to the renamed worker DoWork and Load handlers. The comment about startup order also mentions calcDivXY. I'll search the whole project for every old identifier so nothing is left dangling, including reflection-free string uses.

Tests should confirm that nothing behaves differently. For a fixed pair of dead-zone bounds and a sensitivity, the mouse step for an axis value below the low bound, above the high bound and inside the zone must match what it was before, with inverted axes flipping the sign. The key step must still be a tenth of the active sensitivity with a floor of 1, so 35 gives 3 and 5 gives 1. Toggling sensitivity mode must still switch between the two sets of values. Triggers must fire only above the high bound. The parser must still return -1 when there is no space or no digits after "Joystick".